The device-type handling in this form uses bare numbers (0, 1, 2, 3) for `trans.AddrType`, both when it fills in the list columns and when it picks which download routine to call. Readers cannot tell which number means which device, and the numbers can drift from the rest of the program. Both places should refer to the named device types instead, with no change in behaviour.

Right now two switches on `trans.AddrType` use literals. The list-filling code treats 1 as the 5045 Ethernet type and 2 as NEWPORT, both showing an IP address. It treats 3 as the 5433 Wi-Fi type, showing the WFGroupAddress-Address pair. Everything else falls to default, where 0 is labelled "5485型" and anything else "未知". The download loop maps 0 to `CallDownload5485Param`, 1 and 2 to `CallDownload5045Param`, and 3 to `CallDownload5433Param`. The literals say nothing about their meaning and have to stay in step by hand with whatever the rest of the program uses for these types.

I'll use the `Program` constants `RS485_TYPE`, `ETH_TYPE`, `NEWPORT` and `WIFI_TYPE`. I'm assuming they already exist as `const` ints, because case labels need compile-time constants. That is worth checking, and so is whether they hold 0, 1, 2 and 3. If they hold anything else, behaviour changes. I won't add a new enum, because `AddrType` is probably typed as int elsewhere and I don't want to widen the change. The ternary in the default branch also compares against `RS485_TYPE`, so 0 still shows "5485型" there. A quick check that each type still gets its label and its download routine would pin this down.